The laundry ordering flow in the app has no end-to-end tests, although the parcel and city flows do. Nothing checks that a user can open laundry from the community page and browse items by class. Nothing covers filling and editing the basket, picking a pickup day and time slot, entering address and phone, choosing a payment method, and submitting. Nothing checks that the order then shows up with its lines under "my laundry orders". I want tests for the happy path, for the online-payment paths that leave the order unpaid, and for every validation and network-error message. Regressions in this flow should be caught before users hit them.

The tests in this file load a text scene description. Each line names a GameObject path, the components on it, and the field wiring; a leading `!` marks an object that starts inactive. `Player.Load` builds that scene, and the tests drive it through `Click`, `Text`, `Get<T>` and `Go` against a local server and `store`. There is already a `Global` prefix that holds the shared pages (shequ, grzx and so on), plus the parcel scenes built on top of it. Laundry has no description at all, so none of its scripts — `dakai_xx`, `jizai_xiyixixie`, `xuanze_wangcheng`, `tijiao_xx_order`, `jz_xyxdd`, `jzdd_mx` — can run under test.

The laundry roots have awkward names with spaces, "UI Root_sqxd" and "UI Root_xyxx_ordersure", so the description has to quote them. The list page also wires many repeated fields. Four tab buttons each need the same eight references, and the three payment buttons each need the same four. I'll write small helpers for the tab and payment wiring, and generate the arrow/grid lines and the seven day cells with `Select`. Hand-copying dozens of near-identical lines would drift. The item rows (水洗1, 干洗1, item1…) are not described here, which probably means the loader script instantiates them at runtime from a prefab.

One piece can't be expressed in the text format. `jiazai_riqi` on the day scroll view expects an inspector array `lab7` of seven `UILabel`s. So `LoadLaundry` loads the scene, finds the day picker, fills `lab7` from day1…day7, and then runs `Player.RunUntilIdle` so the dates get written. I'd rather do that than teach the loader array syntax for a single field.

LA1 covers browsing and the basket:
- Opening laundry hides shequ.
- The 水洗 tab lists 衬衫 and 西裤 with current and original prices.
- Each other tab shows two items, the expected first item, and its arrow sprite switches to "shangla".
- Increments and decrements update the per-item count, the total count and the total price.
- The basket window mirrors the list both ways, and taking an item to zero removes it from the basket and hides its minus button.
- Close and back return to shequ.

The first LA2 test is the happy path with cash on delivery:
- The order page shows 41 and `dd_count` 3.
- All seven day labels match "周…月…日".
- The selected day turns black while the others stay grey, and the time label ends with " 9:00-11:00".
- The address and phone are saved to xyxx.xml.
- The `wash_orders` row carries the city, address, 货到付款, the total and the pickup time.
- My orders lists the order, and its detail shows both lines with unit price and quantity.

For online payment, both Alipay and WeChat should trigger a payment call, visible through `AndroidActivity.LastPayment`, and not reach the success page. Both orders should be stored as 未付款, with a 15-character order number that appears in the payment call.

The validation test should go through each message in order:
- the missing pickup time;
- the empty day picker, which shows its own hint;
- cancelling the picker;
- empty address;
- an over-long address;
- a bad phone number;
- no payment method;
- then, with the player offline, the network error. In that case the submit collider has to be re-enabled and no row written.

Finally, going back from the order page should reset the time label and the address input and return to the list. Every test ends with `NoErrors()` so that log errors fail the run.